Approving a hazard evaluation result that revises an already evaluated risk does not replace that risk's details. The report's posts and control measures are added next to the old ones, and the old ones stay in place. After a few revision rounds, a risk carries stale and duplicated posts and measures. That misstates how the risk is actually controlled.

When such a result is approved, the evaluated risk's posts, equipment and every kind of measure should match the report exactly, with nothing left over from earlier. A regression test should hold this behaviour in place.

In the approval handling for evaluate results (PersonalApprove1, in the results controller), each risk line in the report is turned into an evaluated risk. If the line carries an EVALUATE_RISK_ID, the existing risk's ID is reused. Otherwise a new risk is created. In both cases the line's children are queued into addWorkdutys, addEquipments and the measure lists, then batch-saved as new rows. When an ID is reused, nothing touches the rows already attached to that risk. So the old post and old measures survive, and the new ones land beside them. That is the cause: the code merges where it should replace.

The simplest correct behaviour is to treat the report as the full truth for a revised risk. While walking the lines, I'll collect every reused EVALUATE_RISK_ID into a list. In the no-commit save block, before the batch saves, I'll delete rows matching those IDs from each of the seven child tables: workduty, equipment, and the individual, engineering, management, education and emergency measures. Then the queued rows are saved as today. I also considered diffing each child collection against the stored rows and keeping the unchanged ones. That means seven separate comparisons, and the per-row IDs on the report's children would need careful mapping to the stored risk. Delete-then-insert is easier to reason about, and nothing that the report doesn't restate should survive anyway.

Edge cases follow from this. Lines with no EVALUATE_RISK_ID create brand-new risks with no prior children, so they never enter the deletion list and are unaffected. The deletes have to be queued before the batch saves in the same no-commit unit. Otherwise they could remove the freshly added rows, or leave a half-applied state if the save fails. Judging by how the tables are queried, DeleteEntityNoCommit probably soft-deletes by setting IS_DELETED, which still needs a quick look. The assertions must filter on IS_DELETED = 0 either way. If a report line restates a risk with an empty child list, that category ends up empty. That is what replacement means.

No other production code should need changes. The list uses Guid? to match the nullable EVALUATION_RISK_ID, so the Contains predicate compares like with like.

The test should take the full path through FullUpdate with PUBLISH set to "SaveAndNotify" and check that the result comes back ENABLED, which shows the approval actually ran. It seeds an area, an identifying item, a post, two engineering measures, an evaluated risk, one workduty row and one engineering-measure row pointing at the old measure. The report revises that risk with MODIFY_TYPE UnModify, the same post and the new measure.

After saving, the workduty rows for the risk should count exactly one, not two. A group_concat of the live engineering-measure IDs should equal the new measure alone. That proves the old one was removed, not just supplemented, and that no duplicate crept in. Keeping the same post while switching the measure covers both a restated child and a replaced child in one scenario.